When a C++ `std::cout` chain writes two numbers side by side, such as `cout << a << b`, the Java output adds them numerically instead of printing them one after the other. The output must concatenate them as text, the way C++ does. Chains that start with a string literal should keep their current output.

The current code joins the operands with " + " and wraps the whole expression in String.valueOf only when there is exactly one part and it does not start with a quote or "String.format". With two or more non-text operands, like `a` and `b`, the result is `println(a + b)`. Java evaluates that as integer addition, which is wrong. Java's + becomes string concatenation as soon as either operand is a String, and it is evaluated left to right, so only the leading operands matter.

My fix is to wrap just the first part in String.valueOf when it is not text and the second part is either missing or also not text. That turns the single-operand case into `String.valueOf(a)`, as before. Two numbers become `String.valueOf(a) + b`. `a + " " + b` stays untouched, because the literal in second position already forces concatenation from left to right. I'll pull the quote/String.format check into a small helper, since it is now used twice. A test should check both forms: `String.valueOf(a) + b` and `a + " " + b`.